When an area (location) is renamed but its data folder does not exist on disk, the in-memory dictionaries keep the old name. The rename then looks done but the data is left out of step. Renaming should always update the in-memory data, and should move the folder only when it exists.

Right now the rename handler builds the old and new folder paths under the project's data folder and checks dirInfo.Exists. Only inside that branch does it call Directory.Move and then ChangeLocationNameAllDictionary. When an area has no data folder yet, for example a new area that has not been saved, the dictionaries are never renamed. Anything that looks the area up afterwards by textBox1.Text fails, or finds the entry still under strOldLocationName. I could create the folder when it is missing so the existing branch always runs. But that changes disk state as a side effect of a rename, so I would rather keep the move conditional and call ChangeLocationNameAllDictionary unconditionally.

The code after this still points strNewDirPath at the config ini inside the renamed folder and reads the area id from there. When no folder exists, that file is missing as well, so how that read behaves still needs a look. A test should rename an area with no folder and check that the dictionary keys carry the new name. It should also check that the folder case still moves the folder and renames the data.